In the text compare settings, changing an option such as the whitespace rule, the line-feed handling, or a reset to defaults does not visibly update the comparison shown. The user has to trigger a new compare by hand. Changing a setting should re-run the text comparison at once, so the displayed differences always match the current settings.

Each text-compare settings handler updates its controls, calls SetChanged where needed, sets textPanel.ActiveDiff.Active to true, and then calls textPanel.Refresh(). The comment in the first handler says that without Active, Redisplay may reuse the previous comparison. Refresh() looks like a plain control repaint. It probably redraws the existing diff result and never recomputes it, so the Active flag is set but nothing acts on it. That would explain why the new settings do not show.

The fix is to call textPanel.Compare(true) in all four places: the whitespace handler, the two other text-compare settings handlers, and the handler that re-runs InitControls(style). I still need to check what Compare's boolean means. I am assuming true forces a recompute that honours the current settings. Setting ActiveDiff.Active beforehand stays the same, because Compare may depend on it. A test should toggle each option, confirm the diff result changes right away, and check that a reset to defaults also recompares.